The two constructors of AMSelectItems take parameters named `sin` and `_message`. These names say nothing about what callers pass. `sin` reads like a mathematical function, and the underscore prefix on `_message` looks like a field convention. This makes the public constructor signatures confusing in IntelliSense and in the surrounding documentation comments, which talk about the "subject" and the "info message". The parameters should have clear, descriptive names that match their meaning. Behaviour must stay exactly the same, and positional callers must keep working.

AMSelectItems has a one-argument and a two-argument constructor. Both take the subject string as `sin`. They replace spaces with underscores to build the IDs of the two ListBoxes (the documented ListBox_Doc_Libs_sel and ListBox_Doc_Libs_avail pattern). They create the add/remove ImageButtons, store the raw string in `subject`, and set both list widths to 100 percent. The second constructor also assigns `_message` to `InfoMessage`. The logic is fine; the problem is only that the parameter names are cryptic and don't match the vocabulary of the XML doc comments.

I'll rename `sin` to `subjectName` in both constructors and `_message` to `infoMessage`. `subject` is already taken by the field, and `subjectName` avoids shadowing it while still reading naturally. `infoMessage` mirrors the `InfoMessage` property it feeds, and C# case sensitivity keeps the two distinct. I considered pulling the duplicated setup into a shared private method or chaining the two-argument constructor onto the one-argument one. That would be a behavioural refactor mixed into a rename, though, so I'm keeping this change to names only. Every use of each parameter inside the constructor bodies has to be updated, namely the Replace call, the `subject` assignment and the InfoMessage assignment, or it won't compile.

The one compatibility concern is named arguments. A caller writing `sin:` or `_message:` would break. Positional callers are unaffected. I still need to search the project for such named-argument calls. A test should check that constructing with a subject containing spaces still produces IDs like "ListBox_My_Subject_sel", that `subject` keeps the original spaced text, and that the two-argument form sets InfoMessage to the given text.